The countdown and powerup-fill code in the UI handler is hard to read. The start countdown and the resume countdown use loop variables called tempVal and temp, which say nothing about what they hold. The eight lines that set the powerup fill bars are crowded with nested parentheses and redundant casts. I'd like these cleaned up so the intent is obvious at a glance. Behaviour must not change at all: the same images show for the same durations, pauses are handled as now, and the fill bars show exactly the same values.

The start countdown coroutine sets a counter to 3 and loops while it is above zero. Each pass shows countDownImages at that index, waits one second, and decrements. After the loop it shows index 0, and once the last image has shown it hides every image in a foreach. ResumeCounter follows the same pattern. It first hides and resets each TweenScale, then counts down from 3 with WaitForSecondsRealtime, and stops early if isPauseMode becomes true. In both coroutines the counter is called tempVal and the loop element is called temp. Those names hide the fact that one is the countdown number and also the array index, and the other is a countdown image.

I'll rename tempVal to count and temp to image in both coroutines. Each name is local to its coroutine and its foreach, so nothing outside them can refer to it. I'll keep the existing comments, because they explain the four-entry requirement on countDownImages and the real-time wait, and those points still hold. I won't restructure the loops, for example by folding the index-0 step into the while loop. The comments describe precise timing: the start event fires on the "0" frame, and isStartCountDownIsRunning is cleared only after the last image, which decides whether a pause takes the short resume path. Changing the loop shape could shift those moments, and this task is about naming only.

The powerup fill coroutines assign fill1.fillAmount or fill2.fillAmount. The value is a PlayerController duration field divided by a StorePowerup getter: GetBoostDistance, GetBoostDistanceFor2X, GetMagnetDuration or GetInvisibilityDistance. Today both operands are cast to float and wrapped in extra parentheses. Casting only the numerator gives the same result. Once one operand is float, C# converts the other to float implicitly, the same conversion the explicit cast does, so the quotient and its rounding are unchanged. One caveat: if a getter returned double, the expression would become double and would no longer assign to fillAmount without a cast. The code compiles today with a float cast, so the getters probably return int or float, but I should check their return types before relying on this.

Keeping the numerator cast matters. If a duration field and its getter are both integers, dropping every cast would switch to integer division. That would snap the bar to 0 or 1 and remove the gradual fill. This is the one place where simplifying too far would break behaviour. The existing comment also notes that the divisor must not be zero. That concern is the same before and after: a zero float divisor gives infinity or NaN in both forms, and I'm not addressing it here.

Nothing else should need to change. The members the other code uses, including countDownImages, countDownPanel, the running flags and the fill images, keep their names. I'll apply the fill simplification to all eight sites, covering both fills and all four powerup types, so they stay consistent. I'll leave the odd spacing around the fill2 magnet assignment as it is rather than reformat unrelated whitespace.

For verification, a test or manual check should confirm three things. First, starting a run still shows images 3, 2, 1 and 0 at one-second intervals. Second, pausing and resuming still runs the real-time countdown and stops early on a second pause. Third, each powerup's fill bar drains smoothly from full rather than jumping. A direct comparison of the old and new fill expressions over sample durations and getter values, including non-integer ratios, would confirm the values are identical.